The ad rotation module exposes misspelled public names. The current-block property is spelled CurentBlockType and the controller-disable callback is spelled OnContollerDisable. The Admob block also has a private field misspelled as _adRequst. Callers, including the tests, have to repeat these typos. This makes the API awkward to discover and easy to get wrong. The names should be spelled correctly throughout, and every caller should be updated to match. Rotation and show/hide behaviour should stay exactly as it is.

AdModule tracks which block is active through a public property, CurentBlockType. It also has a public callback, OnContollerDisable, which removes a controller from CurrentControllers and hides the current block when MustShow is false. Both names are misspelled. Update, Next, MasterShow and the controller-enable path all index _blocks by the misspelled property. AdBlockAdmob reads Module.CurentBlockType in its OnAdLoaded handler, and it stores its request in a field named _adRequst. The rotation tests assert against CurentBlockType too. The typos have leaked into the public surface and into the tests.

I want a plain rename to CurrentBlockType and OnControllerDisable. I am not adding the correct names beside the old ones as forwarding aliases, because that would leave two spellings to maintain. Nothing in these types looks like a persisted or serialized contract that needs the old names. The renamed property keeps its private setter. Every use keeps the same indexing into _blocks, so the order inside Next is unchanged: hide the old block, switch the type, then Refresh and Show. That order matters because the ad block's Refresh can call Next again to skip itself. In AdBlockAdmob I also fix _adRequst to _adRequest. It is private, so the fix is local.

The risk is in callers I have not updated. OnControllerDisable is probably called from AdBlockController's disable hook. That call site and any reflection or string-based reference to the old names still need a look. The existing rotation test is the right check. It asserts that the first type is Donater and then checks the rotated sequence through CurrentBlockType. It should pass unchanged apart from the property name.